The five filter pickers (dispatch, order status, payment, payment status and delivery status) each build their own "- alle -" entry at the top of the list by spelling out the "all" Id, Name and Description by hand. That is the same construction copied five times. If the meaning of "no restriction" ever changes, every picker has to be found and edited, and one missed copy would quietly make that filter wrong. Each picker should get its "- alle -" entry from one shared definition, and what the user sees and selects should stay the same.

Each of OpenDispatchPicker, OpenOrderStatusPicker, OpenPaymentPicker, OpenPaymentStatusPicker and OpenDeliveryStatusPicker starts a fresh ObservableCollection<State>. Into it each one adds a State with Id set to SelectedFilters.SelectedAllId and both Name and Description set to SelectedFilters.SelectedAll. Then it appends the real entries from the matching Data list. The first entry is what lets SelectedFilters and the Api treat a filter as not set. So it matters that all five copies stay the same, and today nothing enforces that.

I'm relying on State's parameterless constructor to already give exactly those values: the "all" Id plus SelectedAll as Name and Description. Before I replace the initializers with a bare new State() I need to confirm that. If the defaults were anything else, for example a zero Id or null names, the picker would show a blank first row, and choosing it would send a real filter value instead of "no restriction". I'm not adding a static factory or a shared constant instance. The constructor is already the natural single place for the default, and a shared instance handed to five collections could be mutated through one picker and leak into another. I'm keeping the explanatory comment above the dispatch picker but rewording it so it says that a new State is the "- alle -" entry. That way the dependency on the constructor is visible where it is used.

Nothing else in this file needs to change. The loops that append the real states stay as they are, and so does whatever each picker does after that. A test should build a default State and assert that its Id equals SelectedFilters.SelectedAllId and that its Name and Description equal SelectedFilters.SelectedAll. Ideally it should also check that selecting the first entry in each picker leaves that filter unset for SelectedFilters.